Nothing checks what the selection panel actually shows the player. Selecting a Water tile should describe its area effect. A deposit should show its amount, and the old effect text should be gone once a tile without an effect is selected. A Park should describe its effect, including that it does not stack. Once the colony reaches its first level, a House should show its happiness and colonists, and the bar should show the money, food, water and energy incomes. I want these on-screen texts covered so that a broken panel cannot slip through while internal values still look right.

Most of the building tests check rules and internal state, such as a Park's EffectRadius or what IsBuildPossible allows. None of them read what the selection panel renders. The other screen tests are moving toward asserting on Program.Texts(), the visible texts keyed by object name. That is what the player sees, so I want the selection panel checked the same way. I'll add one test in BuildingTests that plays a short game on RED SANDS and reads the panel after each selection.

The panel has several states, so the order matters. I first select the Water tile at 6 2 and expect the AreaEffect text. Then I select the deposit at 5 7, expect "depositText: 20", and assert that no text starts with AreaEffect. That catches a stale effect line left over from the previous selection. Next I build a pump, a windmill, a trade platform, a House at 4 7 and a Park at 4 8. Selecting the Park should give its effect text with the yellow "Does not stack" note.

Happiness only appears once the colony reaches its first level. So I end three turns, skipping terraforming each time. I accept migrants on the first and third turns and only wait on the second. Then I pick a specialist in the level-up popup and close it. These popup steps are the fragile part. If the level-up timing differs from what I expect, the clicks will fail, so it is worth confirming that this sequence reliably reaches level one.

The expected values come from the game rather than being hard-coded. The happiness string is GetHappiness with the header population and scenario data, formatted "0.#" in the invariant culture so a comma locale can't break it. The House's Population is also expected under the Happiness object name, as the panel currently labels it. For each of Money, Food, Water and Energy, the income text should be coloured green when positive, red when negative and white at zero, and signed with "+0;-0" inside an 80% size tag. Building these strings from Data.GetIncome pins the formatting without tying the test to particular balance numbers.